While a split-by-amounts cashier is open, the shared "one DB connection opened" flag stays set. During that time the server order (unpaid) list, the group list and the daily statistics report all fail to load, because each of them skips creating its database connection. These reads should work whether or not another screen holds the flag.

Separately, with display language option 1, an item name that has no comma shows up blank in the order lists and the split-order list. It should show the whole name instead.

In the method that fills the server order grid, the OleDbConnection and OleDbCommand are only created when m_bOneDBConnOpened is false. When the flag is true, both stay null, and the code then calls ExecuteReader on a null command. That throws a null reference error, which the OleDbException handler does not catch. The group-list query and the daily statistic report follow the same pattern, so all three break while the split-by-amounts cashier holds the flag.

The flag seems to suggest a shared connection that these readers could reuse. Nothing in these methods refers to one, though. The null path never does anything useful, so there is nothing to preserve. I am going to make each reader always open and close its own connection. I will drop the flag checks around construction, Open, and every Close: after reading, in the exception handler, and at the end. These are read-only queries, so a separate short-lived connection probably does not disturb whatever the cashier is doing. The flag is still set elsewhere, and I am not changing what it means there.

For display names, the code splits at the last comma only when index > 0. With no comma, or with a comma at position 0, str3 stays empty, so option 1 assigns an empty string. I am making option 1 fall back to str4 when index is not greater than 0, since str4 holds the whole name in that case. Option 2 keeps showing only the short name. The same empty-name assignment appears twice in the order-item code. There strItemName should stay as it is when idx is not greater than 0. I will update the comments to match.

Tests should set FormMainTab.m_bOneDBConnOpened to true and then check three things: iBuildServerOrderListFromDB returns the one unpaid order, vQueryGroupListFromDB actually adds groups, and the daily statistic report prints the expected total. The flag must be reset in a finally block. For names, a test should set display language 1, rename an item to a name without a comma, and check that the split-order list shows "1xBeef Noodles" rather than a blank.